When existing databases are migrated, the read-only flag on each person is lost. The migration treats every person as not read-only, even when the NurLesen column in Personen holds true. The migrated PersonenRechte rows should keep each person's read-only setting so that access restrictions carry over.

The migration builds one PersonenRechte row per person and per Berechtigung from the boolean columns in Personen. It chooses what to select by checking whether NurLesen exists. That check is GibtFeld against "PersonenRechte", but PersonenRechte is the table being filled, and NurLesen lives on Personen. The check therefore probably returns false even when the source column is there. The SELECT then reads a constant 0 in its place, so bNr is always false and the read-only right is never written.

The fix is to check the table the SELECT reads from, Personen, so that bNrW reflects the real source column. The fallback to a constant 0 should stay, because older schemas may lack NurLesen entirely. A test should migrate a Personen table that has NurLesen set for some person and confirm that the read-only right appears in PersonenRechte for that person. It should also confirm that a schema without NurLesen still migrates, with no read-only rights written.